The grid column types are named inconsistently from form to form. Depending on who wrote the form, a drop-down column is "combo", "comboBox" or "combo_box", text is "text_box" or "TEXT", and dates are "dateTime". The row value helper is also being moved to a typed form, so every caller must now state the type it expects. Together these stop the care-team/participant grid from building. Its Employee, Participation Function and Taxonomy columns should keep working as coded drop-downs, and the employee lookups that fill in titles and names should still read the same values.

This form builds its column list with three drop-down columns, all using colType.combo: Employee (bound to empDT, with EmpName as display and Empid as value), ParticipationFunction and Taxonomy. Alongside them are CHECKBOX and TEXT columns. The row-processing loop walks myTable from the last row to the first. For each row it reads the employee id with getValueForColumn("Employee") and only accepts the value if it is an int, otherwise leaving empid at 0. It then finds the staff row in empDT and reads "EmpObj" the same way, casting the result to Employee.

Two project-wide moves break this. The old drop-down spellings are being folded into a single coded drop-down kind, CODEDDropDown, and other forms move their comboBox, combo_box, text_box and dateTime columns onto CODEDDropDown, TEXT and DATE_NULLABLE. The row helper is also probably becoming generic, so a bare getValueForColumn call no longer resolves. I move the three combo columns to CODEDDropDown and leave widths, names and data sources as they are. The comment warns that "Participation Function" and "ParticipationFunction" are used separately by cell lookups and table access, so I keep both names exactly as they are.

For the helper I ask for object, not int or Employee. The existing code already handles the loose result itself: a null, a DBNull or anything else that is not an int leaves empid at 0, and the Employee cast comes after the Find succeeds. Asking for int could change how null or empty cells behave, depending on how the generic version converts, which I would still need to check. Asking for object keeps the current flow exactly as it is. A cleaner typed read can come later.

A test should build the grid and confirm the Employee, Participation Function and Taxonomy columns come up as drop-downs with their lists. It should also pin down the loop: a row with no employee keeps empid at 0, a doctor with an empty title gets "Dr", and the stored names are still overwritten from the staff record. Other grid forms and any other callers of the old helper signature need the same treatment, and the build will surface those.